Several accessors on the serialized sprite wrapper in Telravo.Serialized have meaningless letter-jumble names, for example ICPOJBEGLHG and NJFCJEKBGAJ. GUI code in Defense.GUI calls them, so those call sites are hard to read. Give these accessors descriptive names so callers say what they fetch.

The wrapper exposes many methods that all just return Value: LoadSprite, GetValue, GetSpriteB and others. Among them, ICPOJBEGLHG, BFKKGCPGNFA, NJFCJEKBGAJ and AJEOBMHCPJJ have unreadable names, as do BAIMFDEPMFF and IHJKCLJPEJF. Preset-content controllers call ICPOJBEGLHG and NJFCJEKBGAJ through asset.image, so calls like ApplyPresetContent02, 05 and 06 read badly. I'll rename those four to GetImageSprite, GetSpriteValue, ResolveSprite and FetchSprite. I'm leaving BAIMFDEPMFF and IHJKCLJPEJF alone for now.

Merging these into one accessor would be tidier. It would also force every caller to change and risk method-name lookups breaking, so a plain rename keeps the behaviour the same. Every caller has to be updated in the same change, including the Defense.GUI controllers and probably other files. Anything that calls these methods by string, such as reflection or serialized events, still needs a search. A compile check is enough, plus a test that the renamed methods return the same sprite as Value.